In the level menu, the camera is supposed to ease sideways to whichever position is selected, such as the submit screen. The distance it works from has the wrong sign, so it probably drifts away from its target. It should settle smoothly on the target from either side.

In Update, distanceToTarget is computed as transform.position.x minus currentTarget. The doc comment on the field matches this: positive means the camera is to the right of its target. The next step moves the x position using that distance divided by a smoothing value. That step needs the distance to point from the camera toward the target. With current minus target it points the other way, so each frame probably pushes the camera further off instead of closing the gap. I will define the value as currentTarget minus transform.position.x, so the step points toward the target.

I could instead leave the field alone and negate it where the translation happens. But distanceToTarget is public and documented, and a field that means target minus current is the more natural reading. So I am flipping it at the source and rewriting the summary to say that positive means the camera is left of its target. Any other script that reads distanceToTarget still needs a look, because its sign convention is now reversed.

At the target the value is zero, so the camera stays put. A test should start the camera on each side of currentTarget and check that its x moves steadily closer over successive frames without overshooting.